The logic that turns a stored Category value into a category exists twice in this plugin, once per code path that resolves it. Each copy checks whether the value is an object reference, keeps only the name and discards the number, or otherwise looks the value up as a plain name. The copies already carry different comments and could drift apart. Both paths should keep resolving references and plain names exactly as they do today, but from a single place, so that any later fix to category resolution applies to both.

Right now two branches each inline the same sequence. If ObjectReferenceUtil.IsReference says the Category value is a reference, they call ObjectReferenceUtil.Split, ignore the number, and pass the name to Connection.Server.GetCategory. If it is not a reference, they pass the raw value to Connection.Server.GetCategory. The first branch only does this when the Category value is non-empty and falls back to the case definition otherwise. The second branch follows the same pattern after initialising category to null. The only differences between the two copies are their comments, so this is plain duplication, not divergent behaviour.

I'll pull the sequence into a private static helper at the end of the class that takes the value and returns the ICategory. Both call sites will then be one assignment, and their empty checks and case-definition fallbacks stay where they are. A static helper works because it only needs the shared Connection.Server. The reference-versus-name branch could also be moved into ObjectReferenceUtil, but that class is probably used elsewhere, and the split-then-lookup depends on the server connection. I'll keep the note that the number is discarded so nobody later "fixes" it by looking the category up by number.

Behaviour must not change. A test should check that a reference-form value and a plain-name value both resolve to the same category through each path, and that an empty Category still reaches the case-definition branch, not the helper. No other files change alongside this one.